GetAppPath is supposed to return the program's folder as a plain local path ending in a separator, ready for file names to be appended. It only works for one exact shape of URI text and assumes a Windows backslash. The path should come out right wherever the program runs.

Today GetAppPath takes the assembly's CodeBase, which is a file URI. It runs Path.GetDirectoryName on that URI text, cuts off a leading "file:\" if exactly that is there, and appends a backslash if the path does not already end with one. This is string surgery on a URI rather than a conversion to a path. Any other form keeps its prefix. Probably that includes network shares, and certainly systems where GetDirectoryName does not fold the slashes into "file:\". URI escaping is not undone either. The hard-coded backslash is wrong where the platform separator differs.

I'll turn the CodeBase into a Uri and use its LocalPath, which is already a real local path, before taking the directory. The trailing separator check and append will use Path.DirectorySeparatorChar. I could instead switch to AppDomain.CurrentDomain.BaseDirectory, as the new IniFile does. That answers a slightly different question, though: the base folder rather than the executing assembly's folder. So I keep the assembly-based source, and AppPath is still set as before. Callers that hard-code backslashes when appending names probably need a look. A test should check three things: the result has no "file:" prefix, it equals the assembly's directory, and it ends with exactly one platform separator.